The BitfieldCell class in the hierarchy array instrument lives in one large source file, so related behaviour cannot be moved into separate files. The class should be able to span several source files so that new or existing members can be organised there, while its public COM surface stays unchanged.

BitfieldCell is declared as an ordinary public class that derives from VariableCell. It implements IViHierarchyArrayBitfieldCell, IHierarchyArrayBitfieldCellInternal and the two additional-write interfaces, and it carries ClassInterface, ComVisible and ComDefaultInterface attributes. Because it is not partial, every member has to sit in this one file, and any second declaration elsewhere fails to compile. Adding the partial modifier is the least invasive fix. The base class, interface list and attributes stay exactly as they are, so COM registration and the default interface should not change. Splitting the class by inheritance or wrapping it would alter the type identity that COM clients depend on.

The other declarations of BitfieldCell that come with this change also need the partial keyword, the same namespace and a compatible accessibility. Their base type must not conflict with VariableCell. The COM attributes belong on only one part, or must at least not be duplicated. A test should confirm that the class still builds, that it stays COM-visible with IViHierarchyArrayBitfieldCell as its default interface, and that members declared in the other file behave as before.